In the environment check page, cancelling a check shows "check again" right away, while the old run may still be working. Clicking it then starts a second check beside the first. Also, after a repair installer runs, the re-check judges against a stale list of installed software, so the item can look unfixed. Both should behave correctly.

Right now the cancel handler sets _CheckRun to false, hides btnCheckCancel, shows btnCheckAgain and marks the title red. The check loop only notices the flag at its next step, where it returns false. So in the window between the click and that return, the user can restart, and two runs end up touching _Progress and the content panel together. I would rather move showing btnCheckAgain to the point where the loop sees _CheckRun is false and bails out. That code runs off the UI thread, so the show goes through DelegateUpdate. The cancel handler still hides the cancel button.

In the repair path, XDownloadForm runs the installer modally. Then CheckVC2015 or CheckFlash tests against the cached system software list. I need to call GetSysSoftwareList again first. A test should click again, cancel, check that the button stays hidden, wait for it to appear, and then confirm a rerun finishes with six items.